The sprite's culling call in DrawSegment still relies on the model-instance and definition accessors that the rest of the project is moving off, in favour of clearer, readable member names. It needs to use the current API so the project builds and the sprite keeps being queued for culling as before.

Today DrawSegment queues a sphere on the FrustumCuller using two things. The bounds come from ModelInstance.GetCore().GetBounds(), and the render handle comes from Definition.CharacterData(0).GetRenderData().Batch. The other arguments are a spinning yaw/pitch/roll of -heat times the world transform, the tint, False, and HasPath() as alphaTest. The surrounding code is being renamed to readable members, as in Vortex's Vortices, Particles and Random. These old accessor chains therefore have to follow.

I take the bounds straight from the model instance and convert them to a bounding sphere, since QueueSphere wants a sphere. The render argument becomes the first model's InstancingEffect, reached through Definition._models(0).GetModel(). I still need to check whether a non-underscore accessor for _models exists and is preferable. Everything else in the call stays as it is, including the ignored culled result. Index 0 assumes the definition has at least one model, as before. A test should pin down that the queued sphere matches the instance's bounds, and that detail still comes out 1.0 or 0.25 depending on HasPath against the culler's preserveOrder.